The usage-log repository no longer compiles. The enum that names allocation events (session opened, features acquired, features released, session closed) has been renamed as part of a wider cleanup. The log4net version we now build against also expects the repository to be passed when a logger is created from the hierarchy's logger factory. Please bring this file in line with both, so the distributor builds again. The usage CSV log should keep recording the same events, with the same feature columns, in the same order as today.

Today this repository compares the current and next sets of lessee contexts and writes usage events through a private Write method. When there is no current state, it writes an OpenSession event with the features of each next context. For contexts that disappear, it writes Released with their features and then CloseSession. For new contexts, it writes OpenSession and then Acquired with their features. For contexts present in both sets, it writes Released for features that were dropped and Acquired for features that were added. Every one of those calls, and the Write signature itself, refers to the enum by the name AllocationOperation.

The immediate cause is outside this file. The event enum is now called UsageEventType. The member names I use here (OpenSession, Released, CloseSession, Acquired) remain available under the new name. The other cause is the logger setup. It calls hier.LoggerFactory.CreateLogger("Usage"), and the factory interface we now compile against takes the repository as its first argument. So the call becomes CreateLogger(hier, "Usage"). I keep the explicit logger.Hierarchy = hier assignment, the Info threshold and the appender setup exactly as they are.

I could keep a local alias so AllocationOperation still resolves, but that would leave two names for one concept. The rest of the codebase is moving toward descriptive names, so I would rather rename every use directly. That includes the parameter type of Write. I deliberately leave its parameter name, open, alone. It is odd, but renaming it is unrelated to this change.

The edge cases I need to keep stay the same. Write takes an optional features array, and its comment says a non-null array must not be empty because Aggregate throws on an empty sequence. The changed-feature path only calls Write when removedFeatures.Any() or addedFeatures.Any() is true, and that guard does not change. The unchanged-context path still relies on next holding no duplicate instance hashes, because it calls Single. The usage folder is still a relative path, so it still depends on the process working directory. If Write formats the enum value by name, the CSV output is probably the same text as before. I still need to check that nothing downstream parses these values by number or by the old type name.

A test should pin the exact sequence of rows for each transition: empty to populated, a lessee leaving, a lessee arriving, and a feature swap on the same instance hash. Each row should have its feature columns split by comma. It should also confirm that the "Usage" logger still gets its appender after initialisation.